In the receipt PDF export, the local variable holding the path returned by CreateTemporaryReceipt is named "strictPdfPath", which misdescribes it. It is a temporary file, and the warning dialog calls it "Temporary PDF". Rename it so the name matches what the value is, without changing behavior.

In ReceiptPdfExporter, the value comes from CreateTemporaryReceipt(receiptText, baseName). It is later passed to explorer.exe with "/select," so File Explorer highlights the file. It is also shown in the warning MessageBox under the label "Temporary PDF:". Nothing in these lines makes the path "strict", so the name strictPdfPath misleads anyone reading the method. Renaming it to temporaryPdfPath makes the name match both the producing call and the user-facing text.

This is purely a rename. The declaration, the assignment inside the try, the Arguments string, and the MessageBox text all keep the same structure and output. The rename has to cover every use in the method, or the code will not compile, and the compiler will catch any I miss. The exception handling around CreateTemporaryReceipt and the checks on explorerStatus stay as they are. No new test is needed beyond confirming the build and that the existing behavior is unchanged.